The simulation-scene tests cover weather, intensity and fog coming from exercise parameters, but they say nothing about two environment behaviours that trainees rely on. The first is the dust cloud raised from its button: it should start in daylight, follow the user vehicle, stop when night falls, and be refused at night with an environment error. The second is snow deformation: while deformable ground is active, icy weather and oil on the asphalt must be refused, and both must be allowed again once deformation ends. These behaviours need coverage so that regressions show up before they reach an exercise.

Today the test bindings fake only part of what the scene needs. The input service is an empty fake, so no button subscription is captured. There is no fake orchestrator, so nothing collects scene-initialization subscribers. There is no spawn service either. The user vehicle fake answers only Model3D. The network fake records messages sent to the server and the registered client handlers, but not error messages. InstallScene loads the camera and environment installers from Resources with their default settings, so a deformable surface never exists.

To test the dust cloud, I have to drive the real path through these fakes. The dust cloud environment probably subscribes to a button through SubscribeButtonPressed, with the action first and the button id second, so I store the action in a dictionary keyed by the id. The cloud is created through ISpawnService.NetSpawn, so my fake instantiates the prefab and hands the copy to the callback at once. The cloud then attaches itself through the vehicle's AddChild, so I parent it under the fake vehicle's transform, and GetComponentInChildren on the vehicle finds it. The component also seems to wait for the orchestrator's SubscribeInitializeInScene, so I collect those subscribers in sceneFlow and call InitializeInScene on each one myself after StartScene. The button id 252 is an assumption I still need to check against the dust cloud's configuration. For refusals I record ClientSendErrorMessage calls and expect exactly one NetError.ENVIRONMENT.

The first test presses the button and checks three things: the particle system plays, OnEnvEvent fires with true, and one ENVIRONMENT_EVENT message goes to the server as a SingleBoolNetMessage carrying true. Then I set TDaytime.NIGHT. The cloud should stop and a false event should follow. A second press at night must not restart the particles and must send the error. I clear sentToServer before the first press so that anything sent during startup does not count.

For the deformable ground, I could build a separate installer, but it is simpler to add a deformableSurface flag to InstallScene. When the flag is set, I turn on settings.hasDeformableSurface and load the "Environment/DeformableSurface" prefab into settings._deformableSurface before the context activates. The underscore field name is odd, but it is what the settings expose. The flag defaults to false, so existing callers keep the same behaviour.

The second test drives deformation through the real client handler registered for ENVIRONMENT_DEFORMABLE_SURFACE, using a DeformableSurfaceMessage with a default snow mode, so the test follows the networked path instead of setting the property directly. With deformation on, setting ICY and OIL should raise OnValidateFail. I expect one refusal, and I have to confirm whether the OIL rejection goes through the same event or is skipped without firing it. Either way, the weather must stay SUNNY and no OIL modifier may be applied. After I send the message that turns deformation off, both settings must take effect, which shows the restriction is lifted and not permanent.

Edge cases: the fake NetSpawn runs its callback synchronously, which matches what the test expects but may hide ordering issues that happen with a real network spawn. I also assume the default weather is SUNNY, and I still need to verify that the environment service reports it that way.